Saving the options screen misbehaves when saving fails. Any error, including something like a missing database path, is reported as "Wpisana została niepoprawna wartość!", which hides the real cause. "Zapisz i zamknij" closes the form even when the save failed, so the user loses their edits. A failed save can also leave the in-memory settings partly changed. The screen's helper actions have similar loose ends. After the update check the internet connection is left open, and the test printer is not shut down if printing throws. Failures should be reported honestly and should leave the user and the settings in a sane state.

Today `SaveOptions` wraps everything in a bare `catch`. It shows the "wrong value" message for any exception and increments `flag`. The toolbar's "save and close" branch ignores that result and calls `this.Close()` anyway. `flag` is also never reset at the start of `SaveOptions`, so a failure left over from an earlier attempt would still be counted later. Because the option fields are assigned one by one before `COptions.Save()`, an exception partway through leaves `COptions` holding a mix of new and old values for the rest of the session.

I'll set `flag` to 0 when `SaveOptions` starts. I'll catch the exception object and keep the "wrong value" text only for parse-type failures: `FormatException`, `InvalidCastException` and `OverflowException`. Anything else shows `ex.Message`. After an error I'll call `COptions.Load()` so the in-memory options return to what is stored. The form's controls still hold the user's edits, so they can fix the problem and try again. "Save and close" then closes only when `flag` is 0.

A test should pin down several things. A path error from the save shows the real message, both for plain save and for save-and-close. The form is not disposed afterwards and the edited text is still in its field. After a restart, the old `UsrKod` and `FrmNazwa` are still in effect.

The smaller fixes follow the same idea. In `PrintTestText` I'll declare the printer outside the `try` and call `ShutDown` in a `finally`, guarded by a null check, so a `Test1` failure doesn't leave the device open. After the update check I'll call `DisconnectInternet` when `connnectionManager` is non-null. `ConnectToInternet` currently replaces the manager on every attempt, so I'll create it only when it is null and reuse it afterwards. The field's doc comment in the other file needs the same wording change. Whether `DisconnectInternet` copes with a manager that never connected still needs a look.